The on-foot character's feet don't adapt to uneven ground. The foot IK placement component exists, but the controller never drives it, and its computed ground rotation only gets logged. Feet should plant on slopes and steps and match the surface angle, so walking looks grounded.

The controller holds references to the other on-foot modules and calls their per-tick methods from FixedUpdate. OnFoot_M2_FootIKPlacement is not one of them, so its raycasting never runs and no OnAnimatorIK callback hands the Animator to it. Inside that component, the branch that builds a rotation from the hit normal (Quaternion.FromToRotation(Vector3.up, hit.normal) * transform.rotation) only prints it and the old value with Debug.Log. footIKRotation is never assigned, so even when wired up the feet would keep their old rotation.

I'll add a serialized field for the component and call its FixedUpdate method at the end of FixedUpdate, passing characterAnimator and onFootGroundCheckAndGravity.groundCheckingLayers. Reusing the ground-check layers keeps the feet aligned to the same surfaces the capsule stands on. I'll add OnAnimatorIK to the controller and forward characterAnimator and groundAngle to the component. Unity calls OnAnimatorIK only on a script attached to the same GameObject as the Animator, so the callback probably has to sit on the controller rather than the module; that still needs a check. Then footIKRotation should take tempRot. The new field must be assigned in the inspector, or these calls will throw. A test should show feet resting on a slope with their rotation matching the surface normal.